The contact editor has several problems. Loading a contact whose record has empty fields leaves the previous contact's values in those boxes, so stale data shows. When a save fails, whether from a lost database connection or a failed create or update, the user is not told. The save-and-close path closes the window even when the save failed, so edits are lost. Answering Yes on Add Contact sends an update with no ID, so a new contact is never created and the names are not checked. Saves should behave the same from every button, and failures should be visible.

When a contact is loaded, every text box except the ID is only overwritten if the record's field is non-empty. Otherwise the box keeps whatever it held. Moving from a contact that has a cell number to one that has none leaves the old cell number on screen, and a later save can write it into the wrong record. The existing comment says this is on purpose, but it is the cause of the stale data. The fix is to assign each field directly, as the ID already is, and to rewrite that comment.

SaveContactInformation has three ways to fail. It can fail to connect, the create call can return a non-empty string, or the update call can return one. Today each of these sets ErrorMessage or does nothing, apart from an optional beep behind _debugBeep, which is off by default. The user gets no feedback. I will show a MessageBox in each failure branch: the connection error text for the first, and a plain "could not be saved" message for the create and update failures.

The handler that asks whether to save and then calls Close always closes, because SaveContactInformation returns nothing. The smallest change that keeps its void signature is a form-level flag. It is reset at the start of SaveContactInformation and set to true only in the two success branches. The closing handler then closes only when that flag is set. This also covers paths I am not changing. If the first or last name box is empty, the flag stays false and the window stays open. If the user declines to overwrite an existing contact, the window also stays open, which is reasonable because nothing was written. I could have changed the method to return a bool instead. The flag touches fewer call sites, and the method already reports through form state such as IDTb and ErrorMessage.

AddContactBtn_Click builds its own DistAddressBookRecord with no ID and always calls UpdateDistAddressBookRecord. A new contact can therefore never be created from this button. It also skips the name check, the ID lookup by name and the overwrite confirmation that SaveContactInformation does. Rather than repair that duplicate, I will route the Yes answer through SaveContactInformation, so both buttons save the same way. The record-building code there goes away.

One difference needs care. The separate path ignored _AdminRights. The comment I am adding says that without admin rights the fields are read-only and nothing is saved, so I will guard the call with _AdminRights to avoid writing rows for non-admin users. I should confirm that _AdminRights is set before this handler can run. After a Yes the fields are left in place, as the doc comment says, and clearing still happens only on No. I will update that doc comment to say "saved as an update or new contact".

One edge case remains in SaveContactInformation. Its name check tests the raw text before trimming, so names made only of spaces still pass and are saved as empty strings. I am leaving that alone here.

Tests should cover the following. Loading a contact with an empty Position after one with a Position leaves the Position box empty. A forced create or update failure shows the message and the window stays open. A failed connection shows the connection error. A successful save from the closing handler closes the window. Add Contact with Yes and new names creates a row and fills IDTb. Add Contact without admin rights writes nothing.